In AirBagPanel, the counter that drives GaiLv is called `time`. It actually records whether the last call returned false, so the ad-versus-gem choice is hard to follow. The field should be renamed so its purpose is plain, with no change in behaviour.

GaiLv works like this. If `time` is 1, it resets `time` to 0 and returns true. Otherwise it takes `UnityEngine.Random.Range(0, 3) < 2`. On true it sets `time` to 0, and on false it sets it to 1. So the field is never a duration. It is a flag for "the previous result was a miss", and that flag is what stops the gem button from showing twice in a row. The name `time` hides this, and the doc comment has to make up for it. I'm renaming the field to `missesInRow` and leaving every value and branch as it is.

An enum or a bool would also fit a two-state flag, but I'm keeping it an int. Int keeps the comparisons with 0 and 1 the same, so the rename stays purely mechanical. UpgradeCarPanel has a coin-flip version of the same pattern with its own `time` field, so I'm renaming that one too to keep the two consistent. A test should check that a false result is always followed by true, and that the odds do not change.